On the credit hire documents screen, opening the loan contract can show an old contract: if fetching the contract yields nothing, a PDF left over from an earlier request still passes the check and is displayed. Separately, confirming the pre-approved limits can crash when the proposal id is missing, and that failure escapes the existing error handling.

When the contract is opened, the code calls LoadDocument for CreditHireContract and then checks whether EvreTor.Instance.PDFByteData is non-null. As the existing comment says, LoadDocument sets PDFByteData only when a contract arrives. Nothing clears it first, so a value from an earlier document passes the check, and the user may see the wrong PDF. I'll set PDFByteData to null right before calling LoadDocument, so that a non-null value afterwards can only come from this call. I'd rather reset it here than change LoadDocument itself, because I haven't checked what its other callers expect. I'll also update the comment. A test should seed PDFByteData, make the contract fetch return nothing, and assert that no document opens.

In ConfirmAsync, _updateLimitsInputData is built from CapCreditCache.IdProposal.Value before the try. If IdProposal is null, that throws outside the handler. I'll move the construction inside the try so the existing catch deals with it. I still need to check whether that catch hides the processing indicator, and a test should cover a null IdProposal.